A vehicle duty can still reach vehicle-type selection in `SetVehicleTypes` when every pair of its trips shares a type but no single type fits all of them together. That duty should be rejected just as a pair with no shared type is, rather than being assigned a type from an empty set.

`SetVehicleTypes` already throws when a pair of trips has no vehicle type in common. It then builds a list of types common to the whole duty: it starts from what the first trips share and narrows it in a loop from k = 2 with `SetCommonVehicleTypesList`. A pairwise check does not prove the whole intersection is non-empty. For example, trips A and B may share type X, B and C share Y, and A and C share Z, while no type fits all three. In that case `common` ends up empty and is handed to `commonTyeps2`. The cheapest-type choice after that probably fails in a less clear way, or quietly picks nothing.

I'll stop right after the loop with an exception when `common.Count` is 0. I'll use the same plain exception style as the pairwise case rather than inventing a new error type. I'll also extend the doc comment to say that the combined set of trips must share a type. A test should build a three-trip duty that is pairwise compatible but has no type shared by all three, and assert that it throws. Duties whose trips all share a type should still get their cheapest common type.